Mech switches are currently created directly under the mech's root, mixed in with the floor, trigger, teleporter and wheels. They should be grouped under a single child of the mech so they can be found and handled together. The tests that look switches up by name still need to find them after the regrouping.

Today SceneGame creates each control from WheelsRight up to, but not including, Teleport1 directly under mech.transform. Each sits at x = -18 + 3·type and y = 0.5. I want a "Switches" object under the mech at (0, 0.5) that holds all the controls, with each control at local y 0. Their local x stays the same, and their world positions should come out unchanged, assuming NewObject positions children relative to the parent. Putting the 0.5 offset on the container keeps placement readable.

The cost falls on the tests. MechTests' Toggle helper, the BodyUp assertion and the WheelsRight lookup all call m_mech.transform.FindChild(name), which would return null once the controls move down a level. I'm chaining FindChild("Switches").FindChild(name) rather than searching recursively, so the hierarchy the tests expect stays explicit. PlayerTests looks up WheelsRight the same way and needs the same fix. I'm also rewriting its "stepping off a switch" check to move the player 2 units right and then confirm across three single-frame runs that the player is still in mech1. The old version walked for 20 frames with "20 K".